The project does not build. Some source files import `SdkInterface` with a `using` directive as if it were a namespace, but `SdkInterface` is a class, so the compiler rejects those directives. The build should succeed again, with no change in what the SDK bridge does. The Google service checks, achievement unlock and display, Google+ login and the inherit input/set calls must reach the native side exactly as they do today. Until this is fixed, nothing depending on these files can be built or tested.

`SdkInterface` is a class deriving from `AndroidSdkInterfaceBase<SdkInterface>`. Its overrides `CallSdkMethodReturnBool` and `CallSdkMethod` compare the incoming name against members written as `SdkInterface.SdkExtensionMethod.X`. `SdkExtensionMethod` is probably nested in the class, since the overrides use it as their parameter type. Elsewhere, at least two files carry `using SdkInterface;` next to real namespaces such as `sanguoprotocol`. A plain `using` directive can only name a namespace, so naming a class there is a compile error. That is the cause.

I will delete those bad directives in the files that have them. Inside the class I will drop the redundant `SdkInterface.` qualifier and write plain `SdkExtensionMethod`, which resolves the same way within the class. One alternative is to move the enum into a real `SdkInterface` namespace, but that would clash with the class name and cause wider churn. Another is `using static`, but it adds nothing if the other files either do not touch the enum or already qualify it. If a file does use `SdkExtensionMethod` unqualified and relied on the broken import, it will need `SdkInterface.SdkExtensionMethod` written out. I still need to check each file that loses the directive for such references. Further files are part of the same cleanup.

Behaviour must stay the same. `HasGoogleService` still returns true without calling the native side. `IsGoogleServiceAvailable` still asks `SdkGoogleServiceAvailable` on each call. `UnlockAchievement` still passes `args[0]` to `SdkUnlockAchievement`, and every other name still returns false. In `CallSdkMethod`, `SdkInheritInput` reads `args[0]` through `args[2]`, and `SdkInheritSet` carries the same three-argument comment. Calling either with fewer than three arguments throws, and unmatched names are ignored. I am not touching any of that.

Verification is mostly a clean compile, with no errors about `SdkInterface` being used as a namespace. A small test should also pin the dispatch. `HasGoogleService` should return true without a native call. An unknown name should return false from the bool method and do nothing in the void method. Each known name should map to its expected native method string.